The save-or-update entry points for last-year pay records call the data layer directly. That skips the validation the business layer normally applies, so bad rows can be written without any message reaching the caller. On the update path the caller's message list is never touched at all. Saves, both standalone and inside a caller's transaction, should validate and report problems the same way whichever path they take.

Right now both the standalone save and the transactional save (the one taking rcnn and rtrn) decide between update and insert by checking whether lngPKLastYearPay is greater than zero. They then call objclsDALLastYearPay.UpdateRow or InsertRow directly. The comment on the update branch even says rlsBLLMessage is never written there. Going straight to the DAL means any checks in this class's own UpdateRow and InsertRow are skipped, and the caller's message list comes back exactly as it went in. I'm going to route both branches through this class's UpdateRow and InsertRow, passing rlsBLLMessage by ref, and pass rcnn and rtrn as well in the transactional variant. I'll also rewrite the stale comment so it no longer claims the update path leaves the messages alone.

Before I do this I need to confirm the overloads this relies on exist with matching parameter order: message list before connection and transaction, and rintPKRowJustInserted ahead of the message list on insert. I also need to check they don't reopen a connection when given one. One thing stays the same: the new key only comes back on insert, so after an update rintPKRowJustInserted still holds whatever the caller passed in. Tests should cover several things. An invalid row on update should return false with a message added. An invalid row on insert should do the same. A valid insert should still return the new key. The transactional variant should honour the caller's transaction.